Two printing behaviours have no regression coverage. When a receipt carries a timed service session that was discounted, the printed "计费金额" row must show the amount actually charged, not the list amount. A default receipt has no service section, so that row ends up among the goods rows. A refund slip must also still print when the chosen template has no deposit row, rather than failing or printing nothing. Both are easy to break in later template work and would give customers wrong or missing slips.

I only want tests here, so I need to check how the service and the default receipt layout behave today. In a timed session entry under servicesGoodsList, detailDurationData carries both totalAmt and cashierDisAmt. The default receipt has no service section, so I expect the amount to appear as a "计费金额" row among the goods rows. The value printed should be the one derived from cashierDisAmt. The service probably reads the right field already, but I still need to confirm that in ReceiptPrint before relying on it. For the test I build one session with totalAmt 5000 and cashierDisAmt 4000. The two fields differ, so an assertion of "40" fails if the code ever falls back to the list amount and prints "50".

I start from the existing Receipt() fixture, parse it as a JObject with Newtonsoft.Json.Linq, and inject the service list. That saves me a second fixture. I call ReceiptPrint with width 80 and flatten the first job with the existing Lines helper. Then I read the element right after the "计费金额" label as that row's amount column, which assumes the label and amount are emitted in that order. If the label is missing, IndexOf gives -1 and the assertion compares the first line, so it still fails instead of passing silently.

For the refund slip I pass DepositPrint a one-item model containing only a shop name field, plus data with shopName and refundTm. I assert that exactly one job comes back and that its text contains the shop name. This pins the case where a template lacks a deposit row entirely.